The code that fills the tax-book invoice parameters for estate activities and import/purchase items is hard to read and review. It compares enum values by opaque placeholder names such as const_1, const_2, const_5 and const_12, and it keeps intermediate results in locals called text, flag, flag2 and flag3, so the comments have to explain what each one means. I want the code to read in domain terms (real versus legal person, rial versus currency, import versus domestic, taxable seller, default good type) while every parameter written to the database stays exactly the same.

Right now the estate-activity section and the import-item section both build cmdInvoice parameters by testing enum values that only carry placeholder names. EPersonType.const_2 decides the type code of 2, EPersonType.const_1 decides whether a first name and last name or a company name is sent, EHCForoushandeType1Code.const_5 decides whether the seller type-1 code is 1, ECTTMSGoodType.const_12 is the fallback good type when GoodType reads as zero, and ETTMSCurrencyState.const_2 and const_1 drive which rial and currency columns become DBNull. The long block of currency columns relies on three booleans named flag, flag2 and flag3, and there is a comment that opens by saying which flag means what. Two separate locals called text hold the state code that GetTTMSCityCode passes back through its ref argument.

The behaviour is fine; the names are the problem. Anyone checking whether, say, @Arz_PriceParvane is nulled correctly has to scroll back to the legend comment to remember that flag3 means rial and flag means import. So I am renaming, not restructuring: isImport, isCurrency and isRial for the three booleans, melkStateCode and sellerStateCode for the two ref outputs, and the meaningful enum members Legal, Real, Taxable, OtherGoods, Currency and Rial in place of the const_N ones. With that, the legend comment can go, and the remaining comments can say "real persons", "taxable sellers", "a rial state" instead of echoing placeholder names.

I could fold the repeated if/else pairs over the currency columns into a helper that takes a condition and a value, which the repetition clearly invites. I am holding back on that: the parameter order and exact values matter to the database, and a pure rename keeps this change trivially reviewable. The same goes for the non-short-circuit | in the discount conditions and the ToString()??"" on @Price and @ArzBarabari_MaliatArzeshAfzoodeh; their existing comments already cover them, and they stay as they are.

The main risk is the enum mapping. I am reading const_2 as Legal and const_1 as Real for EPersonType, const_5 as Taxable, const_12 as OtherGoods, and for ETTMSCurrencyState const_2 as Currency and const_1 as Rial. Before relying on that I still need to look at the enum declarations and confirm each new name exists and has the same underlying value as the one it replaces; probably the enums already declare these names, but a mismatch would silently swap rial and currency nulling or person types. The city/state calls keep their order, since the state parameter has to be set after GetTTMSCityCode fills the ref argument, and a null or non-numeric code still ends in the surrounding catch.

The nullable person paths deserve a second glance after the rename. A missing Person still yields type code 1, nationality 1, an empty string for the first name and a single space for the last-name field, and null for the seller type-1 code, because the lifted comparisons against Legal, Real and Taxable are false for null exactly as before. The two text locals live in different scopes, so giving them different names changes nothing beyond clarity.

A test should pin the written parameter values rather than the code shape: a legal and a real person for both the estate and import paths, a missing person, a seller with and without the taxable type-1 code, a zero GoodType falling back to OtherGoods, and the four combinations of rial or currency with import or domestic purchase, checking which of the Price, PriceParvane, TakhfifPrice, Arz_, ArzBarabari_ and MoadelRiali columns are DBNull.